On the PO tab there is no way to add parts the way the global PO tab allows. A buyer who wants a new PO line has no means to pick part numbers from the site's part list and have them, with their interchangeable parts, land as ranked lines. Users should be able to pick several parts from the PO's site list and get them appended as lines. Each line then takes vendor, condition and price from its information window. A PO created without a vendor should also take the vendor of the first offer applied to it, so it does not stay vendorless.

Today this tab only lets a line be filled from a supplier offer. The offer comes from FRM_POInfos and is applied through the handler that reads GetInfosPN. Nothing lets the user bring new part numbers into the PO. The global PO tab already does this: it opens FRM_Liste in ListePN mode and turns the selection into lines through webPO.getInterchangePN. I want the same behaviour here, wired to the existing CTXMNU_PO_ADD context menu entry. I'll mirror that path and not invent a new one, so the two tabs rank and expand interchangeable parts the same way.

The list should open filtered on the PO's site, which is CBX_SITE.SelectedValue, with extended multi-select. It is parented to the MDI parent, and the form is registered in FenParent.FenEnfants when Open succeeds, as other child windows are. The selection handler collects the IDs from GetSelectedID. It exits if there is nothing selected or the service returns Nothing.

Ranking is the delicate part. Each new line gets the next RangNouvelleLigne. A line coming back with a nonzero RangParent is an interchangeable child. Its parent value is the server's and means nothing locally, so I overwrite it with the rank of the most recent parent line before it. A line with RangParent zero becomes the new current parent. If PO.Lignes is Nothing the counter has to restart at 1, since there are no existing lines to continue from. I append by ReDim Preserve at the old upper bound plus one, or 0 for an empty PO, and copy the new lines in. Then I call InitDefautLignePO and AfficheLignes from that index. The display call is wrapped in ChargementEnCours so cell events don't fire change logic mid-render. After that SetChangement(True) marks the PO dirty. I'm assuming InitDefautLignePO(j) initialises from j onward and not just one line; that still needs a look.

The second need sits in the offer handler. A PO created from a bare part list may have IDFournisseur = 0. Today applying an offer fills the line but leaves the header without a vendor. When the PO has no vendor yet, I'll take the vendor id and name from the first offer row, InfosPN(0) items 0 and 1. I'll also update TBX_VENDOR so the header shows it. I only do this when the vendor is zero, so an existing vendor is never overwritten by a later offer from someone else.

Tests should pin down a few things. Adding a part with two interchangeables to an empty PO yields ranks 1, 2 and 3, with the children's RangParent set to 1. Adding to a PO that already has lines continues from the current counter. Cancelling or empty selection changes nothing. The first offer on a vendorless PO sets the header vendor, and a second offer from another vendor leaves it unchanged.